The Backup menu item writes its copy as Bak/BF.Mdb, while the working database and the Restore screen use BF.mdb. On a case-sensitive file system the backup check misses an existing Bak/BF.mdb, so no overwrite prompt appears and a second, differently cased file may be created. The backup should use the same lowercase name as the database, so backups are detected and named consistently.

Today Main_Backup_Click creates the Bak folder if it is missing. It then tests IO.File.Exists("Bak/BF.Mdb") and asks whether to overwrite; answering No asks for another target. Finally it calls fi.CopyTo("Bak/BF.Mdb", True) and checks the same path to show either the BDIS or BDIF message. Restore, by contrast, writes mydir + "/BF.mdb". On Windows the difference in case does not matter. On a case-sensitive system, an existing Bak/BF.mdb is not found, so the user is never asked about overwriting, and the copy lands beside it as BF.Mdb. The success check only looks at the path it just wrote, so it cannot show the mismatch.

I am changing all three literals to "Bak/BF.mdb" and updating the doc comment. I am also fixing the Restore comment that still says BF.Mdb, so the code and comments agree. I could move the name into a shared constant, but there are only four uses, so I keep the change small. Where fi points, and what name the No-branch target dialog suggests, still needs a check against the same spelling. A test should place a Bak/BF.mdb first and confirm the overwrite prompt appears. It should also confirm that after a backup, Bak holds exactly one file named BF.mdb.